The friend-match and friend-siege PvP tests each carry their own copy of the steps that wait for the battle result panel, read its survivor and total soldier labels, and total the current deck's soldiers. The copies have already drifted apart: the siege test does not wait for the battle UI to exist before reading the panel from it, so it can fail on timing rather than on the behaviour being tested. I want both tests to read the result the same way, with the same readiness checks, so that a fix to one is a fix to both.

Both tests follow the same pattern after the fight starts. They wait for the stage manager, pull the private `_reusltPanel` field off `BattleUI` by reflection, wait until that panel is active in the hierarchy, then join the text of `SoldierCountLabel` and `TotalSoldierCountLabel` with a space. Each compares that string against a sum of `SoldierCount` over the heroes whose `Srl` is in `me.Decks[me.CurrentDeck]`. The friend match expects "0 / N" and the friend siege expects "N / N".

The copies are not identical. The match test waits until `BattleStageManager` is found and its `_battleUI` is non-null. The siege test waits only until the stage manager is found, then reads `_battleUI` right away. If the manager appears a frame before its UI is assigned, the reflection `GetValue` is handed a null target for an instance field and throws. The test then throws instead of timing out with a clear message. That is a timing flake, not a real failure, and it exists only because the two copies drifted.

I want one helper for the soldier total and one for the shown result. The result helper does the full wait, including the `_battleUI` check, reads the panel, waits for it, and returns the joined label text. Each test then becomes a single assertion. I could instead patch the missing condition into the siege copy, but that leaves two copies free to drift again. A bigger helper that also takes the expected string and asserts was another option. I reject it because keeping the assertion in the test keeps each expectation ("0 / N" against "N / N") readable where it matters. The wait messages become a neutral "the friend fight" and "the friend fight's result", since the helper serves both.

One subtlety is evaluation order. Today the deck total is computed after the result panel shows. With the helper calls, `DeckSoldiers(me)` is evaluated before `ShownSoldiers()` as a left-to-right argument, so the total is taken before the fight finishes. That is correct only if the heroes' `SoldierCount` does not change as a result of the battle. I believe it probably reflects the deck's configured strength rather than post-battle losses, but this still needs a look. If it does change, I'll compute the total after the shown string. In the siege assertion the total is computed twice. That is harmless, because it is a pure read of player state.

Nothing else in the file has to change. The calls after the assertions stay as they are: the `TerritoryManage01` wait, the `bIsPVPControl` and `BattleUI` checks in the match test, and `BattleResultReceiver.Instance` with `IsBattleWin` in the siege test. One helper takes a `PlayerState` and the other relies on `TestGame`, which both tests already use, so no new dependencies come in.

The tests themselves are the check. The match test should still see every deck soldier lost, and the siege test every deck soldier kept. The siege test should no longer be able to fail with a reflection exception while the battle UI is still being set up. If it fails now, the cause should be a timeout that names what it was waiting for, or a genuine label mismatch.